The lug classes no longer build against the current ZalsaDex `IUserInput` interface: `LugBase` still maps its drawing and dimension functions onto `IUserInput` members that the interface no longer matches. The lug classes need to compile again, and their geometry and dimensions must still draw as before.

Right now `LugBase.Entities` implements both `ZalsaDex.IUserInput.Entities` and `ILugBase.Entities`, and `Entities_Dimension` implements `ZalsaDex.IUserInput.Entities_Dimension`. The interface has moved on. The other classes now declare `Implements IUserInput.Help` explicitly, and `UIEntries` now also covers `IUserInput.UserInput`. So `IUserInput` probably no longer declares these drawing members, or declares them with other signatures. Either way, the `Implements` clauses here fail to compile. I could reshape the functions to fit a new signature, but lug drawing already goes through `ILugBase`. So I keep `ILugBase.Entities` and drop only the `IUserInput` mappings, and `Entities_Dimension` stays a plain overridable function.

The public signatures, including `ShowDimensions` defaulting to True, stay as they are, so overrides in derived lugs should still bind. I still need to check whether any caller casts a lug to `IUserInput` to reach `Entities` or `Entities_Dimension`. Such a call would break and must go through `ILugBase` or the concrete type instead. A test should confirm that the project builds, and that a lug drawn through `ILugBase.Entities` still produces its entities and dimension text.